The template tree popup helpers accept only a delegate type that is specific to template nodes. Callers that use the general item-selection handler elsewhere in the codebase cannot pass their handlers straight to these helpers. They have to write adapters or keep two delegate shapes for the same idea. The popup entry points (showing from a menu item, and replacing a ribbon popup with or without a folder expansion state) should take the same selection handler type that the tree control raises. Behaviour should stay exactly as it is today.

Today every public entry point on this popup helper is typed to TemplateNodeSelectedEventHandler: ShowFromMenuItem, HandleBeforePopup and HandleBeforePopupWithAppearance. So is the private CreateComboBoxPopupForm, which builds a TemplateTreeControl and wires the handler to it. HandleBeforePopup simply forwards to HandleBeforePopupWithAppearance with a null folder state. The folder-state comment in ShowFromMenuItem says a null expansion state makes the popup load and later save the user's stored folder state itself. None of that logic depends on the delegate's name, only on it being passed through to the control.

The need comes from selection being moved onto a more general delegate, ItemSelectedHandler, which is probably what TemplateTreeControl now exposes. If this file keeps the old type, the handler can no longer be attached directly, and callers are forced into a node-specific signature. I'd rather change the parameter types through the whole chain than add an overload or a wrapping lambda. An overload would keep two parallel APIs alive. A wrapper would hide a signature mismatch and make the old delegate look current. Since every method here just passes the handler on, a pure type swap is the smallest consistent change.

Other work follows from this. Every caller that passes a TemplateNodeSelectedEventHandler still needs a look, including menu and ribbon wiring, and their handler methods must match ItemSelectedHandler's argument shape. If nothing else uses the old delegate, it can probably go. For tests, I want to pin down that selecting a node in a popup opened by each entry point invokes the supplied handler exactly once with the chosen item. I also want to check that the null folder state path still loads and saves stored expansion as before.